ButtonMetro does not respect its right padding. When the text is right-aligned and the button has horizontal padding, the text is drawn right up to the control's right edge instead of stopping inside the padding. Padding should hold on every side, so right-aligned (and bottom-aligned) text lines up with the rest of the metro controls. A regression test should keep this from returning.

In ButtonMetro's OnPaint, the text rectangle starts at Padding.Left and Padding.Top. Its size, though, is Width minus Padding.Right and Height minus Padding.Bottom. That size only subtracts one side of the padding while the origin is already offset by the other. So the rectangle runs past the right edge by Padding.Left and past the bottom by Padding.Top. Left- and top-aligned text looks fine because the origin is correct. Right- and bottom-aligned text gets pushed out to the control edge. The fix is to subtract Padding.Horizontal and Padding.Vertical so the rectangle is the true inner area. That is a small, local change to TextRenderer's bounds and leaves the rest of the drawing alone.

For the test I'll build a 200×40 button with 40 pixels of left and right padding, a white back color and black text, right-aligned. I'll invoke the protected OnPaint through reflection onto a bitmap. That needs the ControlsCustom namespace imported, and probably System.Reflection is already there for BindingFlags. Then I'll find the rightmost column with any non-white pixel and assert it lies between 150 and 160. With the old bounds it would land near 200. The range allows for TextRenderer's own edge spacing. This pins only the horizontal case; vertical bounds follow the same logic but aren't asserted here.